The chat-moderation and config-command code refers to shared data types and constants only through a long outer-class prefix: the allowed config keys, the chat-mod data file, mute records, chat history lines and the muted-event payload. That makes these paths verbose, ties them to one class name, and differs from how other code in the plugin refers to its own members. I want these references written by short name, matching the rest of the plugin. Stored data, command replies and emitted events must behave exactly as they do today.

Today the chat-moderation code in this file names its shared data types through the `EvlatiaCore.` qualifier. That covers `ChatModFile` in `LoadChatMod` (read via `store.Load` and `EvlatiaJson.Read`, with a fresh instance as fallback, then `Repair`), `ChatMute` in the expiry sweep, `ActiveMute`, `ApplyNativeMute`, `ReleaseNativeMute`, `MuteNotice`, the list, unmute and mute commands, `ChatLine` when recording each message into `chatHistory`, and `MutedData` for the events emitted on expiry, unmute and mute. The config-set path also checks property names against `EvlatiaCore.ConfigKeys` before accepting them.

None of this logic is wrong. The problem is only how the code refers to its types. The prefix repeats on almost every line, most heavily in the mute-listing expression, where four lambdas each spell out the qualified parameter type. It also ties this code to the outer class's name, so any later reshuffle would mean touching every one of these sites again. I want plain `ChatModFile`, `ChatMute`, `ChatLine`, `MutedData` and `ConfigKeys`, and I will do the same for `SteamOkTtlSec` in the Steam cache code elsewhere, so the plugin reads one way throughout.

I could add a using alias for each type, or a static using for the constant, but that adds indirection and leaves two ways to write the same name. The better route is to rely on ordinary name lookup from where this code sits. Before I change anything I need to confirm that each short name actually resolves to the same declaration it resolves to now. I'll check that nothing else in `Oxide.Plugins.BelroRaCore`, and no member of this class, is called `ChatMute`, `ChatLine`, `MutedData`, `ChatModFile` or `ConfigKeys`. If something were, the bare name could quietly bind to a different type, or fail to compile in a confusing way.

Type identity matters more than it looks here. `EvlatiaJson.Read<ChatModFile>` has to deserialize the same persisted shape, so that existing chat-mod files keep loading and `Repair` still runs on them. `MutedData` has to serialize with the same fields (`userId`, `name` and the rest) so event consumers see no change. The explicit lambda parameter types in the list and `FirstOrDefault` calls have to match the element type of `chatMod.mutes`, or those calls won't compile. As long as the names bind to the existing declarations, all of this follows automatically.

The behavior has to come through unchanged. `ActiveMute` still returns only the first record for a steam id, and still returns null when that record has expired even if a later one exists. The list still shows only active mutes, non-native first, then by expiry with permanent mutes last as `long.MaxValue`, then by creation time. Unmuting someone who is not muted still succeeds. Re-muting someone already muted is still not blocked by the 5000-entry cap, and a name from the player record still beats the one given in the request. In the config path, a property name missing from `ConfigKeys` still throws the same `CommandError`.

Compiling is the main check. Beyond that, tests should pin down that a saved chat-mod file round-trips through load and save, that an expired mute is removed and emits the muted event with the right user id and name, that the mute list comes back in the documented order, and that setting an unknown config key is rejected.